The invoice editor's item-list tools Sleva and PrintLabelsByOne have no tests. Printing labels one by one probably fails in the culture the program really runs in, where the number format's NaN symbol is empty, whenever no default stock label is configured. With "choose the form before printing" switched on, the tool should open the label print window on the stock-label form, and its OK should queue one label for the selected item. The Sleva tool should add a discount item and leave the invoice total correct. Both need to be pinned so they don't regress.

The Sleva path in the invoice editor currently goes untested. The tool adds a discount item at the VAT rate of the service card. So the first test opens Doklad_Faktura on an invoice that has 250 without VAT, runs the tool on the Synaptic_Vydej_Polozky1 item list, and fills the dialog with a reason in TxtDuvodSlevy and 50 in SlevaBezDPH. It then confirms the dialog and saves the editor with BtnOK. The checks are that no error box appears, that the item of type 15 stores Cena_Celkem_PoSleve -50 at DPHSazba 21, and that DOKLADY.Castka comes to 189.5. That figure is 250 minus 60.50, the discount including VAT. This covers the item itself, the VAT it takes from the customer, and the recomputed total together.

The label tool needs more thought. When SET_ID 100018010 is set, the form is chosen before printing, so PrintLabelsByOne opens the TiskStitek window. That window probably reads the default stock label through Print.GetDefaultNastaveniSkladovyStitek. Today that function reads the SET_VALUE of 100018014 as a string, turning a missing row into "". It then tests the value with IsNumeric and converts it with CInt. In the test host's culture, "" is not numeric and the result is -1. In Mono's own cs-CZ data, though, NaNSymbol is empty. My guess is that IsNumeric then parses "" as NaN, returns True, and CInt("") throws. That means the window breaks exactly when no default label set exists, which is the normal case on a fresh setup.

One fix would be a separate guard against an empty string. I prefer Integer.TryParse. It rejects the empty string in every culture and also anything that is not an integer, such as a decimal or stray text in SET_VALUE. It lets me drop the IsNumeric/CInt pair, whose two steps can disagree. The fallback stays at -1, so callers see no change when the value is missing or invalid.

To reproduce the real culture I need a test helper, MonoCulture. It blanks NaNSymbol on the current culture's NumberFormat, runs the action, and restores "NaN" in a Finally block so later tests are unaffected. The label test wraps only the tool call and its dialog handling in this helper. Inside that, it records the window type name and the text of CboDokument, then clicks BtnOk. The test also inserts setting 100018010 beforehand and deletes it in the Finally block, together with turning ErrorHandler.IsUiEnabled back off. A row in the grid is selected first, because the tool works on the selected item.

The test should assert that the window is "TiskStitek: Skladový štítek". That shows the stock-label form was picked even without a default label. It should also assert that Shown is empty, and that OBROLIN_PrintSpooler holds exactly one entry for a report of ID_Skupina 18, with ReportQry equal to the first item's ID and one copy. I read the queue with string_agg, so duplicate or extra entries would show up as a mismatch. I then delete those spooler rows so reruns start clean. Comparing against min(ID) of the invoice's items assumes the first grid row is the lowest item ID, which I believe holds for this fixture.

Other callers of IsNumeric on settings strings probably share the same issue. They deserve a look, but this test targets only the stock-label default. The related received-documents test also opens a product card under MonoCulture and can reuse the helper.